When creating a command file or a command result file ends in an exception, the methods still report success, because the exception is only logged. Callers need a false return whenever creation fails, exceptions included, so they never assume a file exists when it does not.

Today `CreateCommandFile` treats a failed `XMLHelper.Serialize` or a failed signing as a false result. Its catch block only logs the exception and leaves `createResult` as it was, so an exception still yields true. The comment above the serialize call even says so. The catch in the result-file method works the same way. The fix is to set `createResult = false` in both catch blocks and rewrite the comment. Wrapping the callers instead would leave each method lying about its own result. Separately, the file-count guard `index <= MAXIMUM_XML_COUNT` lets one extra file through, so I tighten it to `<` and update its comment.

The tests need to force real exceptions rather than serialize failures. Passing a null `dsppath` to `CreateCommandFile` should make the path combination throw, probably an argument exception. For `CreateCommandResultFile`, I put a plain file where the result folder should go, so creating the directory throws. The test asserts false and that no xml file was written anywhere under the result path. It then deletes the blocking file in a finally block so other tests are not affected.